The RayTarget helper in RobotManager is hard to follow because its working values have single-letter or generic names. Readers have to reverse-engineer which value is the slope, which is the left/right direction, and which is the extended point. It should read clearly, and the rays the robots compute must stay exactly the same.

RayTarget takes the target's x and y and computes the slope of the line from the origin transform's position to that point. It sets an integer to 1 or -1 depending on whether the target is right of the origin, then extends the line 100 units in that direction from the target. It rotates that extended point by deg degrees using the standard cos/sin rotation and returns the result. The logic is fine to keep as is. The trouble is that m, a and temp say nothing about their roles, so the rotation math is harder to check than it should be.

I will rename only the locals: slope for the gradient, side for the ±1 direction, and farPoint for the extended point. No arithmetic, condition or return value changes, and since these are locals, no callers need to change. Two things stay open and probably deserve a separate look. When the target's x equals the origin's x, the slope division has no finite result. The rotation is applied to the absolute coordinates, not about the origin. A test should check that RayTarget returns identical vectors before and after the rename for targets on both sides of the origin and at a few angles.